The marketing campaigns manager no longer builds against the reorganized game code. The view identifiers, the park-editor event types and the time manager's wait-time helper have all moved or changed shape. The class still uses the old names and signatures, and it imports namespaces that no longer exist or are no longer needed. It should compile again with its behaviour unchanged. Starting and stopping a campaign or a train-station campaign should still schedule the same push notifications and refresh park listeners without saving. Finishing the marketing video should still close the boost popup.

Today, starting a marketing campaign or a train-station campaign cancels that campaign's pending push note. It then asks TimeManager for the date matching the campaign's total minutes and schedules a notification at that time. Starting or stopping either campaign dispatches a ParkChanged event with shouldCauseServerSave and shouldSaveWorld set to false and a null parkEntiyChanged, so listeners refresh without another save. OnMarketingVideoCompleted starts a free campaign and removes the boost popup. None of that logic is wrong. The problem is that the names it depends on have shifted underneath it.

I see four separate breaks. GetDateTimeForWaitTime now takes a second argument, so the one-argument calls no longer resolve. The park-changed parameter and the ParkEditorEvent enum are written with a ParkEditor. prefix, and that qualified form no longer matches where the types live. They probably sit directly in Evrivik.RCTM.ParkEditor now, which the file already imports. The popup is removed through ViewName, but view identifiers now come from the generated ViewEnum in Evrivik.RCTM.GeneratedEnums, also already imported. Finally, several using directives point at Assets, HUD, Player.Social, Rides.RideRequirements and View.Panel. Those namespaces are either gone or unused here, and they either break the build or just add noise.

The smallest correct fix is to follow the new shapes. I'll write the event types unqualified and switch ViewName.MarketingBoostPopup to ViewEnum.MarketingBoostPopup. I'll also drop the dead imports, keeping Copper.Module.ViewManagerSystem for ViewManager. I considered adding aliases, or a one-argument overload on TimeManager, so this file could stay untouched. But that keeps stale names alive for one caller, and other files are already moving to the new forms. MarketingCampaignButton, for instance, now uses ViewEnum.MarketingCampaignView and EventSystem.Dispatch. Matching them keeps the codebase consistent.

The second parameter of GetDateTimeForWaitTime needs the most care. Passing null is the neutral choice. I expect it means "no special reference, use the current clock", which is what the old one-argument version did. I still need to read the new signature to confirm that null gives exactly the old result and is not rejected. If the optional argument shifts the base time, the campaign notifications would fire at the wrong moment, and nothing at compile time would catch it. Both call sites, PushNoteMarketingHash and PushNotePeepTrainHash, get the same treatment.

Beyond this file, I should look for other callers still using ParkEditor.ParkEditorEvent, ViewName, or the one-argument wait-time helper, since the same breaks will show up there. The CampaignBoostEvents dispatches, including OnMarketingCampaignStateChanged and OnTrainStationCampaignStopped, use the same generic EventSystem.Dispatch style. I'll confirm they still resolve, but I don't expect to touch them. Nothing in the persistence paths, such as LoadMarketingCampaign with LandmarksSaveData, depends on the renamed pieces, so that code stays as it is.

For tests, the first bar is that the project compiles. Behaviourally, I'd check four things. Starting each kind of campaign should schedule exactly one notification under the right hash, at the same time as before for a given total duration. Starting and stopping each campaign should dispatch ParkChanged once with both save flags false and a null entity. Completing the marketing video should start the Free state and remove MarketingBoostPopup from the view manager. A regression test on the notification time would catch a wrong meaning for the null argument.